When a tree node is bound after its tree, the lookup that recovers the node's original text from an earlier-bound tree is hard to read: it casts the same hashtable entry to the tree-node dictionary three times in one condition. It should be tidied so the intent is obvious and the cast happens once, with no change in behaviour.

In the branch for TreeViewNodeToUC, the code first seeds ctrlDic[ECon.ViewOri] with the node's current Text. It then loops over every hashtable in ctrlDics and checks whether that entry's ViewOri value is a Dictionary<TreeNode, string> containing the node, and if so takes the recorded original text from it. The check does an "is" test and then an "as" cast of d[ECon.ViewOri], plus one more when reading the value. That repeats the same lookup and cast, and it buries the simple idea behind a long one-line condition.

I'll cast once with "as" into a local, test it for null, and then call ContainsKey and the indexer on that local, wrapping the loop body in braces. Because a null result from "as" covers exactly the cases the "is" test rejected, behaviour stays the same. Entries whose ViewOri is a plain string, or missing, are still skipped. If several trees record the node, the last match still wins. A test should bind a tree, then its node, and check that ViewOri holds the tree's recorded text rather than the node's current Text.